When the score bars finish animating, they do not all land on the same final frame. Some bars stop just short of their true height while others reach it. With no scores, the animation never ends. Every bar should settle at its exact final height together, and the animation should always end.

Today the snap that sets `interpolator` to 1 and clears `animatingBars` runs inside the per-bar loop, after each bar's `sizeDelta` is written. On the frame where `interpolator` first passes 0.999, the bars handled before the snap are sized from the unsnapped value. The bars after it are sized from 1. Because `animatingBars` is then false, nothing redraws the earlier bars, so they stay slightly short. And if `scores` is empty, the loop body never runs, so `animatingBars` never becomes false.

I will move the check to just before the loop. Then one interpolator value drives every bar in a frame, and the final frame draws all bars at full height. The alternative is to add a separate pass after the loop, but that duplicates the sizing code.

Where the interpolator's advance happens relative to the check still needs a look, since bars may now be drawn from the value after it moves. A test should run the animation to completion and assert two things. Every bar must equal `240 * score / maxScore`, or 0 when `maxScore` is not above 0. `animatingBars` must become false, including when there are no scores.